Adding a new record can occasionally fail with an OverflowException. This happens when the random key generated in OnAfterAdd happens to read as int.MinValue. Adds should never throw for this reason. The key should still be a random non-negative Int32 in 0..int.MaxValue, and the same fix belongs in every entity that builds its key this way.

OnAfterAdd sets IdCadastroUrl from the first four bytes of a new Guid, read with BitConverter.ToInt32 and passed through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException on that one value. The add fails rarely, at random, and in a way that is hard to reproduce. The existing comment even describes this failure.

I want a way to make the value non-negative that has no bad input. Checking for int.MinValue and redrawing would work, but it adds a branch to something that should be trivial. ANDing with int.MaxValue clears the sign bit, so every input maps into 0..int.MaxValue and nothing can throw. Negative values now map differently: -1 becomes int.MaxValue instead of 1. That is harmless for a random key. Zero is still possible, and uniqueness is still only probable.

The same Math.Abs pattern appears in the other entities' OnAfterAdd methods, and probably in more of them. Each one and its comment needs the same edit. A test should confirm that int.MinValue maps to 0 and -1 maps to int.MaxValue.